Scripts that nudge one component of a position or scale do it clumsily. The follow camera declares a throwaway float, assigns the new value to it, and only then copies it into a Vector3 before writing the vector back. The same pattern is repeated across many scripts and makes simple per-axis updates hard to read. The camera's easing should be expressed directly, with identical per-frame behaviour in both the zoomed and normal tracking modes.

In the follow camera, each axis update builds a copy of transform.position, computes the eased value into a separate local (x, y1, z), assigns that local to the vector's component and writes the vector back. Every step moves the camera a fraction of the remaining gap. In zoomed mode x uses zoomSpeed. In normal mode x uses trackSpeed. y and z always use zoomSpeed. The intermediate locals do nothing. The Vector3 copy exists only because Unity's transform.position returns a struct copy, so a component cannot be assigned in place. The copy-modify-write part is needed. The extra float is not.

I'll assign the eased expression straight to v.x, v1.y and v2.z and keep the copy and write-back as they are. I considered building the whole Vector3 in one go or using Vector3.Lerp. Either would change how the code reads and could subtly alter ordering, because y is eased after x has already been written back. Keeping separate writes per axis preserves that order exactly. The field-of-view easing and the camTargetPos adjustments stay untouched.

The same mechanical cleanup applies to the other scripts that use this pattern: GroundedEnemy, FollowPosition, BlockingWall, Fat_beh and Platelets. Fat_beh also switches to the generic GetComponentInChildren. There is no behaviour change to pin down. A test, if any, would check that the camera position after one Update matches the previous formula for both zoom states, and that the FOV still eases toward zoomedFOV or defaultFOV.